Browses end on the bootloader version reply. That reply is read only on a first browse and before a processor's own reads. A second browse of a unit, like the one ActivityMgr's frequency load does, therefore never reports completion. Browses should end on the reply to the read queued last, in every browse.

Right now the base processor ends a browse when the BOOTVER reply arrives (System_BootVer in NETv21), or the STATUS_RD reply in NETv1. The bootloader version is read only on a first browse, and it comes before a processor's own reads. So a re-browse, such as ChMemAccess on an already browsed MCR42, never completes. MTK952 works around this by overriding OnBrowseCompleted and completing on WHO itself. I'd rather move the end point into the base: WHO for NETv2, NETv21 and PL, and the echo for NETv1, which the MTP/MTH processors queue last. Then MTK952's override and its WHO completion branches can go.

Every processor now has to queue WHO last, or the echo in NETv1. FAN33 needs an ExecBrowse override that sends SendCmd_ReadWho after the base reads. The other processors probably need a check too. In the rack test, the rack and its modules should complete on WHO replies, not BOOTVER. Further tests should pin down that a re-browse completes and that the NETv1 browse ends only on the echo reply.